The test suites hard-code protocol values as bare literals: the 4-byte frame header size, goods types 1 and 2, and chat channels 1–3. If the protocol or the enums change, the tests drift silently. They should use the shared protocol definitions so they stay in step and read clearly.

The battle test's receive loop waits until at least 4 bytes are buffered. It reads the type id from bytes 0–1 and the total frame length from bytes 2–3, little-endian. It returns null until the whole frame has arrived. Then it takes the body as everything after the first 4 bytes up to length minus 4 and drops the frame from the buffer. The 4 here is the header size, and it is duplicated across the frame builder in Shared and the NetworkTests reader. If the header ever changes, each copy has to be found by hand. I want all of them to refer to mypacket.PacketBase.HEADER_SIZE. I assume that constant equals 4, which I should confirm, so behaviour stays identical.

The alternative of a local constant per test class would only move the duplication around. The byte-offset parsing of id and length stays literal, because it describes the header's layout, not its size. The same cleanup applies to the goods-type and chat-channel literals in HeroTests and GuildTests, which should use GoodsType and ChatChannel. The existing round-trip tests should still pass unchanged, and that is the pin: frames built and parsed with the constant match what the server sends.